The file browser code in Garvito.FTP.IO still depends on several outside Garvito namespaces (drag-drop, threading, util, data, data common, FTP windows) just for drag-and-drop and shell icon support. It should build and behave the same using only its own namespace, and file list icons should still be sized to match the view.

This file imports Garvito.DragDrop, Garvito.Threading, Garvito.Util, Garvito.Data, Garvito.Data.Common and Garvito.FTP.Windows. The visible dependency is in the item image refresh. Details and List views use IconSize.small and every other view uses IconSize.large, and the result goes to FileSystemSupport.BitmapFromFileExtension. I am moving the drop targets and the IconSize and DriveType enums into Garvito.FTP.IO itself, so these usings can go. I could have kept the old namespaces and aliased them, but the aim is to drop the dependency, so I remove them.

The IconSize members become Small and Large, with values equal to the SHGFI flags (small 1, large 0). That means this call site needs the new spelling. Any other code that uses the lowercase members probably needs the same update, and I still need to check that. Nothing else in this file should still need a type from the removed namespaces, but I have to confirm it compiles.

A test should check that Details and List views get small icons, that the other views get large ones, and that icons are set again after the view changes.